When a Michigan form's template page fails to open, the error is shown in a message box, but the routine keeps going. It then draws into whatever page handle mintPDFPage still holds. After the error is reported, the form routine should stop so that no broken or mismatched PDF gets written.

In this MI 2210 file, each page block wraps mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try/catch. There is one block near the top, right after CreatePDF(), and another further down. The catch only calls MessageBox.Show("ShowMI2210_lib" + ex.Message) and then falls through to FormatPDFPage() and the drawing calls. The comment above the first block even describes this: drawing goes on with whatever mintPDFPage holds. That handle is stale or never set, so later output lands on the wrong page or throws farther away from the real cause.

My fix is to return from the catch in both blocks and to rewrite the comment so it says the method stops. Other MI form files have the same pattern, so they get the same return and comment wording. I'm keeping the message box rather than rethrowing, because callers probably don't expect an exception out of these routines. Returning early may leave whatever CreatePDF set up unfinished, so the cleanup path still needs a look. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the drawing calls never run afterwards.